Formula functions that take numeric bounds (a lower and upper limit, or a start and step) give wrong results when an argument is a date written as text. In a workbook that uses the 1904 date system, such a text date is turned into the serial number for the wrong system. Whether the result changes at all seems tied to an unrelated HTML colour option. These arguments should convert text dates using the workbook's own date system, the same way as elsewhere in formula evaluation. The HTML colour setting should have no effect on them.

In this function, the optional bound arguments `Id_` and `Id_2` feed `Top` and `Bottom` (defaulting to 1 and 0). Each is read either as an array through `IsBaseProperty` or as a scalar through `IsTypeFunction.Whitespace`. The third parameter passed to `Whitespace` is `IsFiltering.Html4Colors`. Then, per cell, `BottomArray` and `TypeDeclaration` are read again through `Whitespace` with the same flag. An unreadable entry yields #N/A, and `Bottom > Top` yields #VALUE!. From how it is used, `Whitespace` probably converts a value to a double. Its boolean argument is probably what it uses to choose the date system when the value is text that parses as a date. `Html4Colors` has nothing to do with dates, so the conversion follows the wrong setting. With a 1904 workbook, a text date bound comes out offset from the serial the user expects. With the HTML colour option toggled, the result can shift for no visible reason.

The fix is to pass `IsFiltering.Dates1904` in all four places: both scalar reads and both per-cell array reads. A local check in this one function would not be enough, because the same mistaken flag is passed in several sibling functions. One reads `from`/`mult` from `context`. Another reads `MinValue`/`MaxValue` from `Deletetrigger`. Two more read start/step or top/bottom values via `PrecedingQuery` and `NumberToSkip`. Each of those gets the same substitution of `Dates1904` for `Html4Colors`, and I plan to search the rest of the project for other `Whitespace` calls that pass the colour flag. I am not changing the signature of `Whitespace` or giving the flag a default. Keeping the call shape and correcting the argument is the smallest change, and it leaves every caller explicit about the date system.

Plain numbers, booleans and error values should convert the same as before. Only text that parses as a date is affected by the switch. The `UpdateSeats` read of `Integers` takes no such flag and stays as it is. The order of comparisons, the #N/A for unreadable array entries and the #VALUE! for `Bottom > Top` all stay unchanged. The carry-over of values read from arrays into later cells is also untouched.

A test should open a workbook set to the 1904 date system and pass a text date as a bound, both as a scalar and inside an array. The converted bound should match the 1904 serial, for example through a bounds comparison that flips at exactly that serial. The same test in a 1900 workbook should give the 1900 serial. Toggling the HTML colour option should leave both results unchanged. Numeric bounds should give identical results before and after the change.